Panel focus setup calls UIFocusableComponent.CreateAndSetFocus with many different names for what looks like the same up/down navigation mode, among them VERTICAL_SELECT, UP_DOWN, LIST, COLUMN, Vertical, UpDown, UD and LINE. Every vertically navigated panel, including the three chat-setting lists, should use one consistent mode name so behaviour is predictable and the code stays maintainable.

The chat setting input window builds three focus objects, one per list (m_OneList, m_TwoList, m_ThreeList), each with OperationMode.VERTICAL_SELECT. It then disables the second and third so only the first list is active after Awake. Across the project, other panels pass their own spellings for the same intent: UP_DOWN, LIST, COLUMN, Vertical, TwoWayVert, UpDown, UD, VerticalScroll, LIST_VERTICAL, VERTICAL_ONLY, ONLY_UP_DOWN, LINE and UP_DOWN_ANGLE_ADJUST. I am settling all of them on the single name VERTICAL and switching this file's three calls to it. I am not making this window a special case, because keeping VERTICAL_SELECT would leave the inconsistency in place.

Only the mode argument changes. The disabling of focusTowList and focusThreeList stays as it is, so the one-active-list behaviour is unchanged. The OperationMode enum probably has to be updated to match, and any other callers still using old names need a look. A test should confirm that each list still moves focus up and down, and that only the first list responds before the player switches lists.